On the new house inquiry form, several buttons do nothing when clicked. Cancel does not close the dialog, and the customer name and kana search buttons never run a lookup. The introducer name and kana search buttons are also dead. Staff cannot back out of the form or find an existing customer. These buttons should respond to clicks as their documentation describes.

In frm_house_inquiry_new, btn_cancel_Click, btn_cus_search_name_Click and btn_cus_search_kana_Click are plain private subs with no Handles clause. Their bodies are complete. Cancel sets DialogResult to Cancel. The name and kana searches query customers and then either show not-found, fill the fields for a single match, or open frm_selectCustomer when there are several. Because nothing connects the subs to the buttons' Click events, they never run. The same missing wiring shows up in frm_inquiry_new and in the introducer search form, so this looks like a project-wide loss of event hookups rather than a logic fault.

The fix is to add Handles clauses on the existing subs, not to attach handlers at runtime in the constructor or Load. That matches how the rest of the project wires events. I also attach btn_intr_search_serch.Click to the name-search sub and btn_intr_search_kana.Click to the kana-search sub. I still need to check that those bodies read from and write to the right boxes when the sender is an introducer button, because they are written around the customer fields. I also need to confirm that every control named in a Handles clause is declared WithEvents in the designer, or the form will not compile. A test should check that clicking Cancel closes a ShowDialog call with Cancel, and that each search button gives the zero-, one- and many-match outcomes.